The test suites for the in-room games (Uno, Art, LoveLetter, Dominion) push the room's player list to the client under message type 1. The client now expects the member list under message type 120. These tests should feed the roster the way the client reads it, so they exercise the real path again.

Every game test first pushes a roster through game.Server.Push, or adds it to replayNetMsgList for replays. The roster is a playerlist JSON, built by Members(...)/Others() or written inline, wrapped in Env or InRoom.Env with code 1; in the live tests it is followed by the 101 start message that switches to the game scene. The room-member message code is probably now 120 elsewhere in the project. If so, a roster sent as 1 is no longer handled as a player list, and seats, the watcher cases, and the replays would be built without members. I'll change only the code number and leave the payloads untouched. In this file that means the setup helper and the ten-games-in-one-room loop.

The other suites need the same change: Art, Uno play, watch and replay, LoveLetter, Dominion, and the skinurl roster test. I should grep the whole project for any remaining Env(1, or InRoom.Env(1, uses, and check that the handler for 120 really parses playerlist. The tests should still confirm that the scene loads after 101 and that seating, such as watcher versus player, comes from the 120 roster. I should also make sure no test still depends on code 1.